When several SignalR connections open or close at the same moment, the shared map from user name to connection ids can get corrupted, lose entries, or throw. This is especially likely when one user opens or closes several tabs at once. Connect and disconnect bookkeeping needs to stay consistent under concurrent connections so that lookups of a user's live connections stay reliable.

The hub's OnConnectedAsync checks whether UserHandler.ConnectedIds has the user's name, creates a HashSet<string> if not, then adds the connection id. OnDisconnectedAsync removes the id and drops the entry once the set is empty. SignalR runs these callbacks concurrently for different connections, and nothing guards the dictionary or the inner sets. Two connects for the same name can both see the key missing, and one set overwrites the other, losing a connection id. A disconnect can empty and remove the entry while a connect is adding to it. Plain HashSet and, probably, a plain Dictionary are not safe for concurrent mutation either.

I'll wrap each check-then-act sequence in a lock on UserHandler.ConnectedIds itself. Switching to a ConcurrentDictionary would protect only the outer map, not the inner HashSet, and not the compound "remove, then delete if empty" step. A single lock covers all of that with little cost. Any other code that reads or enumerates ConnectedIds or its sets still needs a look, because it should take the same lock. A test should fire many parallel connects and disconnects for one name. It should then check that the final set matches the connections still open, and that the key is gone once all of them have disconnected.